Several names around the cloud-phone screenshot feature are misleading: a "ShortCat" method that actually takes a screenshot, a "ShortCatTaskId" helper that saves the frame, an "IsGetScreenPicMs" flag that really means a fetch is in progress, a batch action named as if it read sound-card mount state, and a "CardLinkRodeSwitch" setting. Rename them so the code says what it does and is easier to maintain.

Right now MachineMonitorItemViewModel exposes ShortCat, which sends a query over the business channel. When a binary reply arrives whose second byte is 10, it hands the data to VVideoCommand.ShortCatTaskId, and that method writes the image under cutscreen in the temp directory. The property IsGetScreenPicMs works as a busy guard in HttpImage.FetchAsync, which sets it before fetching and clears it in finally. The "Ms" suffix wrongly suggests a time value. In MultiWinMonitorViewModel, GetPhoneVolumeState and its summary talk about sound-card mount state, yet the method first fetches mounts and then runs a batch screenshot. ReportCardLinkLog checks V.CardLinkRodeSwitch, and "Rode" is probably a typo for "Log".

I'll give these names that match their behaviour: ScreenShot, SaveScreenShot, IsGettingScreenPic, BatchScreenShot and CardLinkLogSwitch. The nameof(ShortCat) argument becomes nameof(ScreenShot), so that string tracks the rename, and whatever consumes it probably still needs a check. Nothing in the logic changes. Renaming the members keeps the fix small and avoids adding aliases. Every caller has to move along with it: the declaration of the switch on V, any bindings or XAML that point to GetPhoneVolumeState, and any other reader of the old names, which I still need to find. A build succeeding is the main check. A light test could also confirm that FetchAsync clears the busy flag afterwards.